Deleting a stop leaves rows from the details table behind for each of the stop's orders. Those rows build up as orphans, and the orphan cleanup leaves them too. Along the same paths, some resources stay open longer than needed: a registry key opened while reading the build version, the reader for each inbox message file, and the statement used to look up a stop's internal id. Stop deletion should remove every row tied to the stop's orders, and these handles should be released promptly.

DeleteStopUsingId walks the stop's orders through ss2. For each order index it deletes from items, billitems and cube, and after the loop it clears returns for the stop. It never touches details, so detail rows keyed by order_id outlive their order. The orphan sweep calls DeleteStopUsingId for each leftover stop, so it inherits the same gap. Its comment lists what gets cleared, and that list will need details added. I'd rather add the details delete inside the same per-order loop than write a separate cleanup pass. That keeps every delete in one place, and both the direct caller and the sweep pick it up. I still need to confirm that details really keys on order_id the way the other three tables do.

While I'm in here I'm closing the handles these paths leave open. The lookup that maps stop_id to id reads one row and then calls DeleteStopUsingId, which opens its own statements, so the lookup statement should be closed first. In the inbox listing, the StreamReader is closed only after the subitems are built. I'll close it right after ReadToEnd, since nothing else reads from it. The registry key in the build-version routine is never closed, so I'll close it at the end of the block that uses it.

A test should create a stop whose orders have details rows, delete it both by stop id and through the orphan sweep, and assert that no details rows for those orders remain. Items, billitems and cube should still be cleared as before.